The tray icon keeps showing its disconnected tooltip after the extension is monitored again, so users think they are still offline. The app also never looks for an update at startup, so fixes wait for a later check. Both should happen without user action.

At startup the shell already subscribes to _updateService.UpdateReady and to the power events, but nothing ever kicks off an update check. I can fire CheckAndApplyUpdatesAsync as a discard right after the UpdateReady subscription, so a ready update still reaches the existing handler, and startup does not wait on the network. The tray tooltip is probably set to a disconnected text elsewhere, but nothing resets it. Elsewhere the handlers now use Monitoring, not Online, as the state that means "working", so I reset it on that state.

I subscribe to _appState.ConnectionStateUpdated. The event can come from background handlers, so I post the work to Dispatcher.UIThread. The tray may not exist on every platform, so I null-check _trayIcon. I reset only when ConnectionState is Monitoring and leave other states alone. A test should pin down that reaching Monitoring restores AppTitle as the tooltip.